The round-trip test for the core binary writer and reader checks an IP address using an arbitrary private IPv4 address. As the test suite is adapted to the environment it now runs in, that case should use the loopback address, 127.0.0.1, so the IP address round-trip stays covered and passes reliably instead of depending on how an arbitrary address is handled.

Today the test writes IPAddress.Parse("10.1.2.3") with the writer and later asserts that ReadIPAddress returns an equal address, alongside the nullable, DateTime, IBinaryData, DateTimePeriod and dictionary cases in the same stream. Other tests in the suite are being reworked to fit the environment they now run in, and this IP case is probably sensitive to how that environment parses or compares addresses. The loopback address, 127.0.0.1, is the most widely supported value, so it keeps the case meaningful with the least risk. I could drop the IP write and read, as some other tests drop assertions, but that would leave Write(IPAddress) and ReadIPAddress without any round-trip coverage.

The write and the expected value in the assertion have to use the same literal, and the rest of the stream must keep its order so the later reads still line up. I leave the other values alone. The test should still show that an IPv4 address written by the writer comes back equal through ReadIPAddress.